In the batch processing wizard, the "before" snapshot of the change-composition result name is taken only for base rows. Material rows and recipe-and-material rows never record their previous name. It should be taken for every row kind without a floater, so their before/after comparison works like the base rows' does.

Right now SetChangeCompositionResultNameBefore walks only BaseProcessingRows. It filters out rows where HasFloater is true and copies ChangeCompositionResultName into ChangeCompositionResultNameBefore. MaterialProcessingRows and RecipeAndMaterialProcessingRows are never touched, so their "before" value stays whatever it was, which is probably empty or stale. The doc comment says this is base-only on purpose. But the comment also points to RefreshResult, which probably relies on the snapshot for all row kinds, so the base-only choice looks like an oversight rather than a rule.

I'll apply the same null-conditional Where/ForEach to the other two collections and keep the same floater exclusion, so floater rows stay untouched everywhere. I'll also reword the comment so it no longer says "base". I still need to check that RefreshResult uses the same no-floater rule for material and recipe rows. A test should fill all three collections with floater and non-floater rows and assert that only the non-floater rows get their Before value set. It should also cover a null collection without throwing.